Creating a WebKit user script, user content controller or web view configuration before any web view exists doesn't work. The WebKit framework isn't loaded yet, so the Objective-C class lookup for WKUserScript and the others comes back empty. These wrappers should work in any order, so callers can prepare scripts or configuration ahead of time without first creating a throwaway web view.

Today WebViewConfiguration, UserContentController and UserScript each set their static Class with a field initializer that looks up the Objective-C class by name straight away. The lookup only finds the class if the WebKit framework is already in the process. WebView loads the library itself, so everything works as long as a web view is made first. If UserScript.Create runs before that, the class lookup runs against an unloaded framework and probably yields a null class. I'll replace each field initializer with a static constructor that calls NativeLibrary.Load(LibraryName) before constructing the Class, matching what WebView does. A field initializer can't express that ordering cleanly, so an explicit static constructor keeps the intent visible.

Loading the library more than once should be harmless, since the loader just returns the existing handle. Any other WebKit wrapper with the same eager pattern still needs a look. The existing UserScriptsAreAdded test should create both scripts before constructing the WebView. It then checks that both are still added with their source, injection time and main-frame flag intact, which pins down that creation no longer depends on a web view existing.